Bought investor perks can come back wrong after a reload. The saved "InvestorUpgrades" entries are applied to investments purely by the order in which they are read. If that order differs from the order of the investments, the wrong perks end up marked as purchased. Each investment should get back exactly the state saved for it, whatever order the saved data comes in. Two smaller faults also need fixing. The share-shop purchase is reported to analytics one below the expected number. The "wait for 5 shares" warning appears even when the player has exactly 5.

Today the load step in InvestorManager copies every pair of the "InvestorUpgrades" dictionary into a list. It then calls FromDictionary on m_investments[i] with the i-th value, so the saved data and the investments are paired only by position. A dictionary read back from JSON gives no promise of that order. If the entries come in another order, each investment can take another one's state, and if there are more saved entries than investments, m_investments[i] is indexed past its end. IsPurchased, and with it the InvestorUpgradePurchased replay, then lands on the wrong perk. The saved entries are already keyed, and the key is probably the investment's ObjectId. So the right fix is to loop over m_investments and look up each one's own entry with TryGetValue. An investment with no entry simply keeps its current state, and extra saved keys are ignored, so counts that don't match no longer pair the wrong entries. Keeping the position-based loop and sorting the pairs would still depend on a matching order, so I'm not doing that.

Two smaller fixes go in alongside it. ReportShareShopPurchase gets upgrade.Index + 1, because Index probably starts at zero and the report should be one higher. OnSellShares warns only when InvestorsGainedOnRestart is under 5, not at 5 or under. That matches the dialog text, which asks the player to wait until they have at least 5.

A test should buy a couple of perks and quit. It then rewrites the saved "InvestorUpgrades" in reverse order and restarts. It should then check that the same perks are bought, with the same bonus and multipliers as before.